The test harness lets a "click" press buttons that sit underneath an open dialog. A real finger could not do that, so tests can pass on flows no player can perform. Pinch zoom on the garage camera also has no limit, so the orbit distance can go past its bounds. Clicks should respect whichever dialog is on top, and pinch zoom should stay within the camera's minimum and maximum distance. The garage tests should check both behaviours.

Today the harness's "click" only checks that the target is active in the hierarchy and is an interactable Button, or else a Toggle. A modal dialog does not block it, so the Buy/Next buttons stay pressable while DialogBuying is open. I will tag each menu dialog "Dialog". A click is then refused with "X cannot be pressed" unless the target lies under the last tagged dialog found. I am not adding per-button interactable toggling, because each scene would have to maintain that by hand. Clicks and touches also have to run Engine.StartAll first, so scenes are started before they get input. Because of this, the garage test can begin from "menu" and click Canvas/Garage instead of loading "garage" and waiting. One MenuTests flow clicked MoreGames while QuitDialog was still open. It now needs an explicit click on No first.

For pinch, MouseOrbitImproved changes distance by the delta with no limit, so I clamp it to minDistance and maxDistance. The test should pin down that Buy cannot be pressed right after the garage opens. It should also check that Next is blocked while the buying dialog is open. Finally, it should check that pinch moves the distance from 2.5 to 3 and then down to 1, which are probably the configured bounds.